The compound-view UI test only exercises the gem tab. That leaves the gear star-up flow, which is the view's default tab, unchecked. The test should also cover auto-selecting five free pieces, the shown success rate, confirming, the request sent, and the result popup.

Today the test enters the city and taps 2btnRongLian to open the compound view. It then goes straight to the gem item panel without switching tabs. The view apparently opens on the gear tab, so the gem taps probably only work if something else changes tabs or the gem panel is reachable anyway. Either way, the equip star-up path is never checked.

I'll add the equip steps before the gem part. The test taps Btn_IntellectualSelect, asserts the target label shows "Success rate：30%", taps start, and confirms the pop. It then checks the advancedEquip request carries equipList=[2007, 2006, 2005, 2003, 2002] and waits for Wgt_EquipCoumpoud to show "Steel Halberd". Pinning the exact ID order catches changes in how the auto-select ranks pieces. After that the test must explicitly tap GridTog/ToggleGem so the existing gem steps still start on the right tab. Those IDs and labels depend on items.json, which still needs a look.